Deleting a user-defined test sequence (Prüfablauf) marks the wrong entry as invalid. The row that is looked up by name or ID is not the one that gets updated: the update goes out with an empty condition and seems to hit whatever row comes first in the Pruefung table. The lookups for variable sequences also use a fixed database location rather than the database configured in the ini. As a result, the "is this sequence fixed?" check and the delete can work on the wrong database. Deleting a sequence should invalidate exactly that sequence in the configured database.

Right now, both the check for a user sequence and the delete path query the Pruefung table through getDatarowSQLite against Konstanten.DB_PruefablaufVar. The lookup is either by Pruefung_Name, escaped through SqlName, or by Pruefung_ID. On delete, the found row gets Ungueltig = true. It is then passed to UpDateSQLiteTablewithRow with an empty where clause. The comment there says this copies the fixed-sequence case. An empty condition probably makes the update land on the first row of the table, not on the row that was read. That explains why the wrong sequence disappears.

I want the update's condition to be the same condition the lookup used, so the row found is the row changed. Both query strings are built in this method, and their own "Where " comes before the user-supplied name or the ID. So I can take everything after the first "Where " and pass it as the where clause. A name that itself contains "Where " does not break this, because IndexOf stops at the earlier keyword. Building a fresh condition from Pruefung_ID would also work, but the name branch has no ID at hand. Reusing sqlq keeps both branches consistent.

Next, the database itself. I am switching these calls from the fixed constant to DBSetDatenBankPath(IniConfig.DatenbankName). That way reads and writes go to the database the installation is configured for, and probably the same one the rest of the app uses for sequences. The first check, for ID 0 and for positive IDs, needs the same switch. Otherwise the fixed check and the delete would disagree about where a sequence lives.

The caller in the delete dialog currently passes the resolved index into DBCheckPruefAblaufFest. It should pass 0 so the check goes by the displayed name, which matches how delete identifies the row. A test should create several user sequences, delete one that is not first in the table, and confirm that only its Ungueltig flag is set. It should also confirm that a fixed sequence is still refused.